The step numbers "1.", "2.", "3." in the Czech comments of CreateConverter in DerivedClassJsonConverterAttribute read as a tutorial rather than code documentation. The other attribute with the same logic already needs the same cleanup. Both should carry consistent, plain comments with no numbering, and behaviour must not change.

CreateConverter in DerivedClassJsonConverterAttribute has five short Czech comment lines, three of which start with a step number. The first says derived types of typeToConvert are found and cached in _derivedTypesCache via ReflectionHelper.GetDerivedTypes. The second says AutomaticPolymorphicConverter<> is closed over typeToConvert with MakeGenericType. The third says Activator.CreateInstance builds the converter and passes it the list. The numbering adds nothing the code order doesn't already show. It also goes stale as soon as a step is inserted or moved. The sibling attribute in Elvavex.Config has the same numbered pattern, so both should lose it together and stay consistent.

I'll remove only the leading numbers and keep the Czech wording, rather than rewrite or translate the comments. That keeps the change purely cosmetic. No code is touched, so no test is needed beyond a normal build.